The best time shown in the character select dialog has a stray leading space, so "6.50" comes out as " 6.50". The test works around this by trimming. The label should show the plain number with no padding, and the test should check the exact text.

The dialog sets TextBestTime with the format string "{0: 0.00}", but only when countStar is above zero. The space after the colon sits inside the custom format, so it is copied into the output as a literal character. Every best time therefore starts with a blank. That is why the test calls .Trim() on Text("TextBestTime") before comparing it to "6.50". The trim hides the bug instead of catching it.

I'll change the format to "{0:0.00}" so the number renders with no padding. Keeping the trim, or trimming in the UI code, would only hide the bad format string. The else branch for stages with no stars is a separate path and needs a look on its own. In the test I'll drop .Trim() so the assertion checks the exact "6.50". That way a stray leading space in the label will fail the test again if it ever comes back.